With two decks, each side now has its own mixer and screen. The capture window cannot tell which side opened it, so it resizes the wrong side's layers. Pressing Escape also destroys the shared static window, which breaks reopening it. Capture should act only on the side that opened it, and Escape should leave it reusable.

The deck form used to go through a static EventoTimerPropioPanta.pantalla. Now it uses its own MeTimer.pantalla instance, so each deck mixes independently. Frm_Captura is a single static instance, frm_capture, and it has no notion of which deck it serves. I'm giving it a public EventoTimerPropioPanta field that the opening deck sets. The layer code further down can then work against that instance's pantalla. The camera form gets the same kind of field, and the video form gets a static one. Setting a field fits the shared static form better than a constructor argument, because the same form is reused by whichever side opens it next.

Frm_Captura_ClientSizeChanged fires while the form scales itself at creation, before any deck has set the field. In that case it has to return early, before SetPos_SizeLayer touches anything. Escape closing a static form disposes it, so later opens would probably fail. Hiding it instead keeps it reusable. A test should open capture from each deck and check that only that deck's layer moves or resizes. It should also press Escape and reopen the form.